The database initialization code declares two local variables that are assigned but never read: the result of parsing the stored database version, and the row count returned by each script run. They add compiler warnings and noise. The build should be clean without changing behaviour.

Right now the initializer stores the return value of int.TryParse on globalSettings.DatabaseVersion in `t`, and the return value of context.Database.ExecuteSqlCommand in `result`. Nothing reads either one. The code only needs the out value `functionVersion`, which stays 0 when parsing fails, and the side effect of running each embedded SQL script. I'll call both methods as plain statements. I could write discards instead, but plain calls read cleanly and say the same thing. Using the row count for logging would be new behaviour, so it doesn't belong in a cleanup.

The main edge case is an unparseable DatabaseVersion. In that case `functionVersion` still ends up 0 and every script numbered above 0 still runs, so nothing changes. A test should confirm that: with an unparseable version all scripts run, and with a numeric version only scripts numbered higher than it run. The existing comment says nothing here writes DatabaseVersion back. That is a separate concern I'm not touching in this cleanup, and it still needs its own look.